Saving the XML units fails or misbehaves because the list handed back for saving includes the "Default XML Unit" with ID 0. That entry is not a real row of the table. Saving should leave it alone and persist only the real units, so that edits to XML units save cleanly.

The added comment says GetXMLUnits puts a "Default XML Unit" with ID 0 at the head of the list, and that it is not a row in the table. The UI edits this list and returns it as _newList. SaveXMLUnits then passes that list straight to SaveList("XML unit", …, unit => unit.To(), true). So the pseudo-entry is treated like a real record. Probably SaveList tries to update or delete it, which corrupts the save or rejects it.

Changing GetXMLUnits to stop adding the default entry would break callers that rely on it. The simplest fix is to filter it out before saving. I keep null entries and units with a null ID, since those are probably new rows and SaveList should handle them as it does now. I drop only entries whose ID has a value of exactly 0. The _xsquareList branch is left alone.

A test should save a list that contains the ID-0 default next to real and new units. It should check that no table operation targets ID 0 and that the other units still save.